In the RequireSpecialApplication listener, the Handler's message parameter is called skillLevel_model. That name looks copied from an unrelated handler and misleads anyone reading it. Rename it so it describes the application it carries, matching the cleanup in the sibling listeners. Behaviour must not change.

Handler receives a RequireSpecialApplication but names it skillLevel_model. That name has nothing to do with the type, and the same misnomer turns up in the JobApplication listener. The method returns true when the message is null, so it is acknowledged. Otherwise it looks up the related customer's token from Company through a null-conditional. The token is never used, and the method still returns true. I will rename the parameter to requireSpecialApplication, following the camel-cased type names used in the other listeners (jobApplication, applicationInfo). I will update the null check and the Company access to use it.

This is a rename only. The null check, the lookup and the unconditional true all stay the same. The unused customerToken stays too, because removing it would drop a GetRelatedCustomer call, and that is outside a naming cleanup. The parameter is local to a private method, so no callers change. The registered callback binds by position, not by name. A test would only need to confirm that null messages and normal messages still return true.